Nothing in the test suite exercises the GUI service the way the game's screens use it. No test checks that loading the service builds every window that a stack definition lists from its prefab. No test checks that windows can only be shown or hidden through the service, or that an exclusive stack hides its other windows when one is shown. A regression in any of these would only appear in the running game. I want a test that covers this path from the data file through to visibility. It must also leave the shared database, services and manager state as it found them.

The existing tests in this file drive a manager frame by frame and check things like the active control. None of them touch GuiManager as an IGuiService. The service's behaviour depends on several pieces working together. Stack definitions are read from a datatable. Each stack creates its windows from prefab paths while the coroutine-based Load runs. Visibility is mediated by the manager, and exclusivity is applied by the stack component. So the only honest test is one that assembles all of that, rather than unit-testing a stack in isolation.

To feed a definition in, I write a small GuiWindowsStackDefinitions.xml into a temporary directory. It declares one stack named "Screens" with two Window entries pointing at test prefab paths. I load it with Databases.LoadDatabase and commit it. Deserializing the Window elements into GuiWindowsStackDefinition probably needs the Windows property to be assignable from outside the class, so I'm relaxing its private setter to a public one. That is simpler than adding a separate construction route just for tests. The prefabs come from Resources.Register factories that build bare GameObjects carrying a GuiWindow, so no asset files are needed.

The scene side is a GuiManager root with an AgeManager child and a "Screens" child. That child carries both AgeScreen and GuiWindowsStackExclusive, and its name matches the definition. I register the manager as IGuiService and start manager.Load() as a coroutine. Then I pump PlayerLoop.Run until GuiWindowsLoaded is true, with a cap of 100 frames so a broken load fails the assertion instead of hanging the run.

The test should pin down four things. Both windows exist and the first starts hidden. Calling Show directly on a window throws Cyrotor.Diagnostics.Exception, because windows show and hide only through the service. ShowWindow on the second screen makes it visible and hides the first, which is the exclusive-stack rule. HideWindow really hides it.

Cleanup matters because much of this is global state. In a finally block I remove the service, destroy the root, and set AgeManager.AutoInit back to true, since setting up the AgeManager probably changes it. I also roll the databases back to the revision captured at the start and delete the temporary directory. Otherwise the injected definition and the registered service could leak into other tests.